Saving or loading a profile leaves its file open whenever serialization or deserialization throws, for example on a malformed profile. A later save, or deleting or replacing the file, can then fail. Loading also asks for more access than reading needs. The file should be released every time, and loading should need read access only.

Today the save path builds a StreamWriter on filePath, serializes the profile and then closes the writer. If Serialize throws, Close is never reached. The outer catch only prints a message, so the writer stays open until it happens to be finalized. The static load method has the same gap: it opens a FileStream with FileMode.Open and no explicit access, and if Deserialize throws on a bad file, fs is never closed. That default access also includes write, which a read does not need and which can fail on a read-only profile. I'll wrap each call in try/finally so Close always runs, and in load return the deserialized Profile from inside the try. I'll open the stream with FileAccess.Read, matching the script and db loader reads elsewhere that are moving to read-only access. A using block would do just as well. I keep the existing flow instead.

Behaviour otherwise stays the same. Save still swallows the exception and logs it to the console. Load still throws to its caller, and those callers probably need a look to see how they handle that. A test should load a malformed profile file, expect the exception, and then check that the file can be deleted or opened for writing. A second test should load a profile marked read-only and check that it succeeds.